Two problems in the folder settings window need fixing. First, renaming a sub folder misbehaves. The Path row keeps showing the old location. A second rename in the same session is checked against the wrong parent. Pressing OK saves the new path but leaves the folder on disk under its old name, so the configuration points at a folder that does not exist. Second, when a download folder is disabled, its format conversion page can still be edited. A renamed sub folder should work end to end, and a disabled folder's conversion settings should be fully locked.

The sub folder property's Name setter works out the parent path by cutting base.Name.Length characters off the end of this.Path. The comment on it admits this assumes Path ends with the current name. The setter then stores the adjusted name and never touches Path. After one rename, say Letters to Memos, Path still ends in "Letters" while base.Name is "Memos". The next rename therefore trims five characters from a seven-character tail and checks the new name against a bogus parent such as "...parent\Le". The Path row in the grid also still shows the old folder. The fix is to keep the parent path from the first step and write parent plus the adjusted name back through PathDirect. PathDirect is presumably the backing setter that sidesteps the read-only Path row. This keeps the "Path ends with Name" invariant true after every rename. I prefer this to looking the parent up through ParentID here, because the property probably has no easy route to the configuration, and the invariant is already what the rest of the setter relies on.

The second half is on OK. SubFolder.UpdateFromProperty rebuilds FolderInfo.Path from the parent's configured path and the new name, then calls ReadFolderInfo. Nothing on disk moves, so the files stay under the old name while the configuration points at the new one. I will capture FolderPath before calling base.UpdateFromProperty and move the directory afterwards. The move should only happen if the old directory exists and the new one does not. That guard covers an unchanged name, where old and new are the same path and both exist. It also covers a folder that was never created and a target that somehow already exists. In each of these cases I skip the move rather than throw. Whether a parent custom folder whose own path changed in the same OK is handled in the right order still needs a look.

For the conversion page, FormatConversionProperty keeps an enablesParent flag. Its comment says the flag never changes from true, because EnablesParent has only a getter. I will add a setter. DictationFolderProperty will then set it from folder.EnablesFolder when it builds the FormatConversion page, so the page's existing read-only logic locks every row while the folder is disabled. I will also reword the flag's comment to say this.

For tests, I will pull the sub folder setup into one shared helper so that both the existing name test and a new rename test use it. The helper points the custom folder at a sandbox "parent" directory. It clones the custom node into a SubFolder with ID Sub1, name Letters, and path parent\Letters, and creates both Letters and Taken on disk. Setting the values directly in the XML makes Path end with Name from the start, and the existing test then looks up the custom folder by its ID, Custom1.

The rename test should pin down the whole flow. Renaming to Memos, then Taken, then Minutes should raise exactly one error box, for the collision with the existing Taken folder. The Path row should then read parent\Minutes. After UpdateFromProperty and Save, parent\Minutes should exist, parent\Letters should be gone, and a freshly loaded configuration should report Sub1's path as parent\Minutes.

The disabled-folder test should disable FolderB. Every descriptor on that folder's conversion page should report read-only, with the property name in the assertion message. FormatConversionEnabled on the first, still enabled, folder should stay editable, which shows the lock is tied to each folder.